The per-game achievement list on a device can be cleared and filled while other code is reading it, which risks corrupted lists or enumeration exceptions. When a reply is parsed, updates to that list should be properly synchronized the same way other shared lists are.

While parsing the XML reply, the code clears DeviceX.GameAchievement when a Games element appears and adds a gaTemp entry for each Game element. The add is wrapped in a lock, but on DeviceX.RencentAchievements, which is the wrong object. The clear is not locked at all. Any reader that locks GameAchievement itself gets no mutual exclusion with this writer. That looks like a copy from the recent-achievements handling. I will lock on DeviceX.GameAchievement for both the clear and the add, so writers and readers agree on one monitor.

Locking the list instance matches what the surrounding code seems to do for the other list. I prefer that over adding a separate lock object. Readers elsewhere, such as UI binding or enumeration of GameAchievement, probably need to take the same lock. That still needs a look, along with whether anything still locks RencentAchievements around GameAchievement. A test should enumerate GameAchievement on another thread while a reply is parsed and assert that no exception is thrown.